Several MonoBehaviour scripts prefix their own Invoke, CancelInvoke and gameObject calls with an explicit "base." qualifier. That qualifier is noise: it adds nothing and makes the scripts read oddly. Calls should use the plain inherited members, with timing and behaviour left exactly as they are.

In set_positions_at_start.Start, the two delayed calls go through base.Invoke: init_position_Arrays runs at 0.25 s and set_positions at 1.0 s. Neither class overrides or hides Invoke, so "base." resolves to the same MonoBehaviour method that an unqualified call reaches. The same pattern shows up in start_moving, set_positions (including the CancelInvoke/Invoke pair for disablepopup) and position_determiner, which also reads base.gameObject. I'll drop the qualifier everywhere in one pass so the scripts stay consistent, and I'll leave the string method names, delays and call order untouched.

Nothing observable should change, because the compiler binds to the same members either way. The one thing to watch for is a class that declares its own Invoke or gameObject member. In that case the unqualified call would bind to the class's member, not the inherited one, so each touched class still needs a quick look. A test should confirm the same schedule as before: arrays set up at 0.25 s before positions are set at 1.0 s, and the popup still hides 5 s after the latest change.